The external runtime operation no longer builds against the reworked per-output path entries, whose members have new names. Its message-type metadata must still report, for each output file, the batch position, the file name and the ingestion data type name.

Right now the operation builds a MessageTypeMetadata whose Results come from result.Paths. For each entry it reads x.Position for BatchPosition, Path.GetFileName(x.Path) for FileName and x.IngestionDataType.Name for IngestionDataType. The path entry type now exposes RunId and DataType, so those two reads fail to compile. I will point the mapping at the new names. I will not add alias properties back onto the entry type, because that would leave two names for the same value across the providers. The file-name mapping stays as it is. The Torlatro.Ingestion.Shared.Extension import probably has no remaining user here, so I will drop it.

Before I map RunId into BatchPosition, I need to check that its type fits BatchPosition. I also need to check that it still means the batch index the writers assign. If it now carries some other run identifier, consumers of the metadata would see different numbers.

A test should run the operation over several output files and assert the following for each Results entry:
- BatchPosition matches that file's batch.
- FileName is the bare file name.
- IngestionDataType is the data type's Name.